The sound utilities find their helper tools in the Tools folder relative to the current working directory. When the program starts from another folder, for example through a shortcut or from another directory, Pat2Bnk and the other tools fail to start. They should be found from the application's own folder, whatever the working directory is.

Right now the Pat2Bnk launch sets StartInfo.FileName to "Tools\\Pat2Bnk.exe". With UseShellExecute false, that relative path is resolved against the process working directory, and the existing comment says as much. If the user launches the app from anywhere other than its install folder, Start throws and the conversion never runs. I'll prefix the path with AppDomain.CurrentDomain.BaseDirectory so it depends only on where the executable lives. I'm not changing the working directory at startup, because that would quietly change how every other relative path behaves. BaseDirectory usually ends with a separator, so adding @"\Tools\..." gives a doubled backslash. Windows accepts that, and it matches how the other launches are being changed.

The same fix has to reach every other tool launch: Bnk2Pat, sox, AddWav, SBANK and the shared RunTool helper. The comments that talk about the working directory need updating too. A test should take the Tools folder away from the application folder instead of changing CurrentDirectory. It should check that the start failures are reported, and it should put the folder back even when the test stops early.